In simulate mode, one of the three eMMC partition range handlers still sends the partition select and un-select switch commands to the device. The other two skip them, so simulated runs touch real hardware state for that one handler, and with no partition set up they can fail with the "might not be setup" error. Simulation should never issue these switches, from any handler. The rule "select, then begin; end, then return to the user area, and nothing in simulate mode" should live in one place, so the handlers cannot drift apart again.

Today EmmcPartitionAccess has two plain helpers, Select and ReturnToUserArea. Each calls EmmcSwitch.Switch on ECsd179Index (179) with PartitionAccess, using mode 1 to select and mode 2 to un-select. Three classes each hide BeginRange and EndRange with `new`. Each one selects the partition before calling base.BeginRange and returns to the user area after base.EndRange. The first and third wrap both helper calls in `if (!_parms.Simulate)`. The second calls them without that check. That missing guard is the bug: in a simulated run, that handler sends real switch commands. The cause is structural. Each caller repeats the ordering and the simulate guard by hand, and the helpers themselves don't know about Simulate.

The fix I want moves both the ordering and the guard into EmmcPartitionAccess. I'll replace Select and ReturnToUserArea with BeginRange and EndRange helpers that take an Action for the base call. BeginRange does the switch only when parms.Simulate is false, then invokes the action. EndRange invokes the action first, then does the un-select switch only when not simulating. The three overrides each shrink to one call that passes a lambda wrapping base.BeginRange or base.EndRange.

The obvious alternative is simpler: add the missing `if (!_parms.Simulate)` to the second class, or move just the Simulate check into Select and ReturnToUserArea. Either fixes the symptom. But the ordering is still part of the contract. Select must come before the base begin, and un-select must come after the base end. A future handler could get it backwards, and reviewers would have to check three copies. Passing the base call as a delegate keeps the whole sequence in one method. Calling `base.X` from inside a lambda is legal in C#, and it still binds to the base implementation, so the hiding (`new`) methods keep their meaning.

Edge cases. If base.EndRange throws, the return to the user area is skipped. The same is true today, so I'm not changing that here. If the select switch throws, beginRange is never called, which also matches current behaviour. Select and ReturnToUserArea go away. I still need a search of the project to confirm nothing else calls them, and to update any caller that does. The rest of the project may rely on the second handler sending switches in simulate mode; that is probably unintended, but it still needs a look.

Tests should pin down several things. With Simulate true, none of the three handlers calls EmmcSwitch.Switch, and each still calls its base BeginRange and EndRange. With Simulate false, the sequence per range is: switch with mode 1 to index 179 and the partition value, then base begin, then base end, then switch with mode 2. A fake ISdApi that records calls in order should be enough to assert both the count and the ordering.